The generated table classes under the Model_1000000 tables namespace, such as TRA30, TRA31, TRA37 and TRA38, spell out every base class, column and index type as Model.ModelTable, Model.ModelColumn and Model.ModelIndex. The prefix is redundant because these classes already sit inside the Model namespace. It makes every line longer and the files harder to scan and review. I want these files to refer to the types by their simple names. The expected schema each class describes must stay exactly the same: every column, type id, length, nullability flag and index.

Each table class lives in FentaTro.Doctor.Model.Model_1000000.Tables and derives from Model.ModelTable. Its constructor fills Columns with Model.ModelColumn entries and Indexes with Model.ModelIndex entries. When the compiler sees the qualifier Model, it walks outward through the enclosing namespaces until it reaches FentaTro.Doctor, where Model is the namespace itself. So Model.ModelTable already means FentaTro.Doctor.Model.ModelTable. A bare ModelTable reaches the same type by the same outward walk, because FentaTro.Doctor.Model is an enclosing namespace. Dropping the prefix is purely cosmetic, and the schema data stays as it is. In TRA38 that means COD_TRAMO varchar(2) not null, the nullable DEFECTO, the unique IX_0 and IX_2, the non-unique IX_1 and the primary key PK_TRA38.

I could add a using directive or a global alias instead, but the enclosing namespace already covers the lookup, so neither is needed. Leaving the code as it is would keep the noise. I'll make the edit the same way in every table file so the set stays consistent. TRA30, TRA31, TRA37 and TRA38 get it, along with the other table classes in this folder. Only the type references change. The explanatory comments stay, including the ones on TRA38 about IX_0 and IX_2 holding the same uniqueness in opposite column order.

The one real risk is name resolution. If a type called ModelTable, ModelColumn or ModelIndex exists in Model_1000000 or in Tables, a bare name would bind to it first, and the base class would change without any warning. The same applies to any using alias with one of those names in these files. Before I make the edit, I still need to search the project for such declarations. If any of these files is produced by a generator, that generator probably needs the same change, or the next run will write the qualifier back. I still need to look at where these classes come from.

Because nothing about behaviour should change, the main check is that the project still compiles and that the existing schema comparison produces the same results. A small test could pin this down. It would reflect over the Model_1000000 table classes and assert that each base type is FentaTro.Doctor.Model.ModelTable. It could also build TRA38 and check its column and index collections: four indexes named IX_0, IX_1, IX_2 and PK_TRA38, with the uniqueness and primary-key flags as declared.